The Excel export routines end every process named EXCEL when they finish. That closes workbooks a user has open, and it can take down exports running at the same time. Cleanup should end only the Excel instance that this export itself started, on every exit path.

Right now the finally block quits Excel, releases the COM object, forces a collection and then calls KillProcess("EXCEL"). That call matches by name, so it ends every Excel process on the machine, not just ours. The blanket kill is there because interop sometimes leaves the instance behind. I want to keep that safety net but narrow it to the process this method owns.

I can take the process id from the application window handle right after creating Excel.ApplicationClass. A pid is the one reliable way to tell our instance from any other EXCEL process. I'll declare it as 0 before the try block, because the finally block also runs when construction fails. So a pid of 0 has to mean "nothing to kill" and must never widen back to killing by name. I still need to check how KillProcess and the helper that resolves the pid handle that case.

The same pattern appears in the sibling export methods, so each of them needs the same capture and the same call.

A test should start an unrelated Excel instance, run an export (including one that fails early), and confirm that the unrelated instance survives while ours is gone.